The data access extensions that build multi-column "in" and "not in" filters from seven column lambdas no longer compile. The file imports a namespace that no part of the solution provides. The calls into the shared internal builder also do not resolve their generic types on their own. Sibling files with five- and six-column forms fail in the same way. I want the project to build again, with every overload producing exactly the same filters as before: same columns, same table aliases, same positional pairing of values, same keep or negate behaviour.

In this file, each public seven-column overload does the same thing. It turns its seven lambdas into member names with GetMemberNameFromExpression, pairs them with a parallel list of table aliases, and hands both lists, along with the ids and options, to WBMultiInInternal. The comments stress that the builder pairs names and aliases by position, so the order from column 1 to column 7 must match in both lists. None of that logic is broken. The file simply fails to compile for two unrelated reasons.

The first reason is the using directive for WorkBook.Shared.ServiceModel.Static.Misc. No part of the solution defines that namespace, so the directive alone is an error. Nothing in these methods appears to need a type from it. I plan to comment it out with a short note rather than delete it, so whoever restores that namespace later can see what was there.

The second reason is the calls to WBMultiInInternal, which rely on type inference. The builder is generic over TResult, Target and WBMultiType, but its arguments are the expression, a string array, the ids, the options, a flag and another string array. Target probably appears in none of those parameter types, so the compiler cannot infer it. Once the lambdas are reduced to names, the target type is gone. One option is to change the builder's signature so Target becomes inferable, for example by passing a lambda or a type token. That would touch the builder and every caller of every arity. The smaller fix is to spell out the type arguments as TResult, Target and WBMultiType at each call site. Those are exactly the generic parameters the enclosing overloads already declare, so this matches what inference would have produced if it could. I will check that every overload in this file uses these parameter names, so each call binds to the right types.

I leave the name and alias arrays untouched, along with their order. The explicit type arguments change how the call resolves, not which arguments go where. The existing WBMultiType : WBMultiValues constraint is unchanged and already satisfies the builder's constraint. Options keep their default value of default. I should also confirm that adding type arguments does not select a different overload of WBMultiInInternal, if more than one exists. Any ambiguity should show up as a compile error rather than a silent rebinding.

The sibling files need the same treatment. The six-column files also import namespaces nobody provides and call the builder without type arguments. They declare options = null, which I will change to default to match the other files. The five-column file passes the negation flag by the name not, while the builder's parameter is probably called notIn, so those named arguments need renaming. Without that rename they bind to nothing, and the keep and negate forms would fail to compile. Other files I have not opened yet probably share these patterns and still need a look.

A test should pin down the SQL produced by a seven-column keep call and a seven-column negate call. Both should target an aliased joined table and use ids whose values differ per position. That makes any swap between columns, aliases or values visible, and checks that the negate forms still emit a negated filter. A build of the whole data access project is the other check that matters here, because the failures are all compile-time.